AllianceCreateControl does not come out right. Its onSelectTab checks only `if (2 == tabId)`, so it gets the default set of tabs (up to Tab_4) instead of the two it uses. The new alliance's editor (name input, emblem, colour and logo sprites and arrows, the create button) sits loose on the control, not on a page. So the editor and the list of clans to join show at the same time.

The control should have Tab_1 and Tab_2 only. Tab_1 should show a Page_1 holding the editor, and Tab_2 should show a Page_2 holding the join list and its dialog. Then a player can switch between creating and joining, and the create job can be driven through Page_1.

Today tabCount starts at TabCount and raises it only when it finds the literal pattern ldc.i4.1, sub, switch n in onSelectTab or the related methods. Any control whose tab code is not a real switch keeps the default. That covers a switch compiled as compares, and onSelectTab's single `if (2 == tabId)` in AllianceCreateControl. The cases helper already recognises the switch and the compare form (ldc.i4 n, beq) for placing pages, so the two readings of "what are the tab numbers" disagree.

I'll have tabCount ask cases for every method and take the largest case number. It starts from 0 and falls back to TabCount only when nothing is found. A control with compares, such as UserProfileEnemyControl, then gets exactly its last case (Tab_2) instead of the default. That is a deliberate change, and the header comment has to say so.

cases also needs to understand a field compared with a number. I'll add that as an optional `fields` argument, defaulting to true. It matches either order of the operands: ldc.i4 n, ldarg.0, ldfld token, or ldarg.0, ldfld token, ldc.i4 n. In both, the branch instruction sits at i + 7, and I reuse branch() to get the guarded range. If branch returns null, the match was only a field load next to a constant, and it is skipped. The constant must lie between ldc.i4.1 and ldc.i4.8, as for the existing compare form, so zero and long forms never count. In tabCount I pass fields only for onSelectTab itself. The methods reached through stored fields (FillGrid and the like) may well compare unrelated fields with small numbers, and those must not inflate the tab count. Page placement keeps the default and sees the `2 == tabId` branch as case 2.

The editor objects are not filled by any case: case 1 has no code of its own here. So they need a line in Inside that puts them on AllianceCreateControl's Page_1. I'll also add a Page_2 line for PageLabel, JoinClanButton, DialogWindow and ClanWindow, so the join side is grouped whatever the case analysis finds.

That exposes a gap in how pages are wired to tabs. At present a tab gains its UIToggledObjects entry only inside the loop that reparents a case's object. A page built purely from Inside is therefore never activated by any tab. The same happens to a page whose objects were already under it, because those hit the `continue`. I'll move the wiring out of that loop. After reparenting, every toggle named Tab_<n> looks for a direct child Page_<n> of the control and, if it exists, adds it to its activate list once. A tab with no matching page is left alone, and the Contains check keeps a re-run from duplicating entries. Find only looks one level down, which matches where child() creates pages.

The create-alliance test should pin this down. On first open, the screen shows AllianceCreateControl_instance1/Tab_1 rather than a bare AllianceNameInput. Reopening lands on the join tab with the clan list. After clicking Tab_1, the test should type into Page_1/AllianceNameInput, press Page_1/LogoArrowUp and Page_1/CreateClanButton, and the server should still receive the typed name and emblem. I'll also rerun the other tabbed controls. CraftEquipmentControl should keep five tabs and UserProfileControl its pages, while UserProfileEnemyControl now has two. The header comments on tabs, Inside and cases need updating to match.